After a scene change, damage numbers stop appearing, or too few appear. The on-screen count of damage numbers should always match what is really showing. A capped burst, expiry or scene switch must free its slots correctly so the limit of 30 keeps working over a whole session.

Today `DamageDispNum` keeps a static `dispcnt`. It increments the count when a number starts and destroys the object at once if the count goes over 30. It decrements by hand in two places: in that over-limit branch, and when `lifetimer` drops below zero in the update. Any other way a number can die skips the decrement. The clearest case is a scene load, which destroys every live number. After a level change, the counter probably stays stuck near or above 30 and new numbers get refused. Adding more hand-placed decrements would keep missing paths. Resetting the counter on scene load is an option, but it is fragile. I'd rather decrement once in `OnDestroy`, which Unity calls for every destruction path, including scene unload.

The two manual decrements must go. Otherwise an over-limit or expired number gives its slot back twice. I still need to check that the increment runs for every object that later gets `OnDestroy`, so the pair stays balanced. Separately, `DamageDisp` currently destroys the existing instance when a duplicate appears. It should destroy the newcomer instead, so the original stays registered.

The test should fire 40 numbers and see exactly 30. It should wait them out and see 0, then repeat, to prove refused numbers don't free slots twice. Finally it should load a scene while 30 are showing and check that a new number still appears.